The socket-service tests and the TPV vending tests depend on a shared active database connection, but they only set it up once, and only when nothing is set yet. If another test class leaves a different connection in place, or clears it, these tests run against the wrong state. Each test should start from its own known local connection, whatever ran before it.

Right now ServiciosSocketTests sets up its connection in a Shared Sub New. It builds a DsConexionesRemotas row pointing at 127.0.0.1, wraps it in a zClsAplicacion.ConexBdp with BaseDatosConexion "TpvNet", and writes it into the private static mConexActiva through reflection. It does this only when zClsAplicacion.ConexionActiva Is Nothing. That static field is process-wide, so two things go wrong. The shared constructor runs only once. And the guard means a connection set earlier by some other test class wins, whatever its host, port or database. Any later change to the field by another test also carries over into these tests.

I'll move the same setup into a public instance constructor and drop the Nothing check. Since the test framework probably builds a fresh instance per test, every test then starts by overwriting mConexActiva with the local TpvNet connection. TPVVendingTests has the identical pattern, so it gets the same change. Other fixtures that touch mConexActiva still need a look. A useful check is to run these classes after a test that swaps in a different connection, then assert that ConexionActiva has BaseDatosConexion "TpvNet".